Zone names come out wrong for the print body. The coat zone is reported as "nose" and the base zone as "letters", because the name tables do not follow the zone numbering. Each zone's file name and display word should match its actual zone index.

The zone constants fix the numbering: Z_COAT is 1, Z_DARK 5, Z_WHITE 6, Z_IRIS 7, Z_BASE 14 and Z_LETTERS 15, out of ZONES = 16. ZONE_FILE and ZONE_WORDS do not follow that numbering. Index 1 holds "nose", 13 holds "base", 14 holds "letters"/"tier" and 15 holds "mouth", so lookups by Z_COAT, Z_BASE and Z_LETTERS get a neighbour's name. Dark and white happen to line up at 5 and 6, which probably hid the problem. I could renumber the constants to fit the tables, but they are probably used for indexing elsewhere, so I rebuild both tables around the constants instead. Index 0 becomes "none" for the unassigned zone, and the real zone set (coat, belly, blush, pattern, dark, white, iris, heart, horn, limbs, paws, tips, extra, base, letters) goes in order. The two tables end up identical.

Renaming the file entries means any assets or loaders that expect the old names ("fur", "mouth", "toys" and so on) need a look. They probably have to be renamed alongside this. A test should check that both tables have exactly ZONES entries and that ZONE_FILE[Z_COAT] is "coat", ZONE_FILE[Z_BASE] is "base", ZONE_FILE[Z_LETTERS] is "letters" and ZONE_WORDS[Z_IRIS] is "iris".